When a user drags a node over a cable, the editor cannot tell in advance whether dropping it there will insert it into that cable. The only way to find out is to attempt the insertion. Attempting it changes the graph and the undo history, so it is no use for hover feedback. We need a side-effect-free way to ask "would this node go onto this cable?" that gives exactly the same answer as the real insertion. Then the cable can be highlighted only when the drop will really work, and the user never sees a false promise.

Today the rules for inserting a node into a cable live only inside InsertOnCable, so a caller can only learn the answer by trying. Trying and then undoing would record history, raise change events and dirty the engine, which is wrong for something that runs on every mouse move. I want a pure predicate next to HasCables that states the same conditions. The node must be alive, and it must not be either end of the cable. It must be neither CompositeNode nor DisplayNode, and it must have no cables of its own. The cable must still be in the graph, which PositionOfCable shows by returning 0 or more. Finally, FindPorts must find one input the cable's source can feed and one output its target can take. I chain these in order so the cheap checks come first and FindPorts runs last.

The risk is that the predicate and InsertOnCable drift apart over time. I should look at whether InsertOnCable can simply call the predicate up front instead of repeating the checks. Failing that, its guards should at least read the same. The edge cases fall out of the checks. A none node fails IsAlive. A stale Edge from an earlier frame fails the position check. A node already wired anywhere is refused even if it has free ports.

While I'm in the mask-removal code, I'm tidying two things. The NodeLifeStep call that records the removed mask uses remove: false, which reads backwards. Writing it as added: false says plainly that the node was taken out; the step's own parameter needs to match. I'm also placing the small helpers this code relies on beside it. MaskLinkOf finds the link a mask is in. CompositePosition gives a node's index among the composite's inputs, or -1, guarding the buffer size with Math.Max(Graph.EdgeCount, 1) and the count with Math.Min. CompositeOrder maps a layer order onto composite inputs: it removes and re-adds an entry each time it appears, so an input sits at the place of the topmost layer it brings. Inputs that bring no layer are left out.

Tests should cover each refusal of the predicate: a dead node, an endpoint, the composite, the display, a node that already has cables, a stale cable, and a node with no fitting ports. They should also pin down that whenever the predicate says yes, InsertOnCable succeeds. Finally, a call to the predicate must leave the graph and the history untouched.